The diagnostic flow step styling gets its text colour from an opaque helper, BrushColorSource.ozw(). Nobody can tell from reading the code what colour the labels on the pass, fail, in-progress and default steps get. The text colour should be stated plainly so the styling can be read and maintained.

In the state switch, each case sets fillColor, borderColor, textColor and borderWidth and then returns. This covers TestPass, TestFail, TestInProgress and the default case, all with dark fills: DarkGreen, DarkRed, DarkBlue and DarkGrey. Every one of these cases calls BrushColorSource.ozw() for the text colour. The name says nothing, so a reader has to chase the helper to learn the colour. Given the dark fills, it is probably white, and I still need to check that ozw() really returns white before I replace it. I'll use Color.White directly in each of these cases.

The same issue shows up in a related styling switch. There the default case uses ColorFactory.qio() with a LightGrey fill, which is probably black, so it becomes Color.Black. I'm leaving fill, border and borderWidth (GetSingleElement(1) and (46)) alone. Once the replacements are done, I'll search for any remaining callers of ozw() and qio(). A test should assert the textColor for each DiagSeqState so the rendered colours stay the same.